The car 5000 attribute rows are numbered levels 1 to 3, but a car that has just been added to the backpack sits at level 0. Its base row therefore probably never matches, and levelling up is off by one. The rows should run 0, 1, 2, so a new car has stats and reaches max level after two upgrades.

The profile test expects PlayerAttribManager.GetItems(5000) to give rows 5000/1, 5000/2 and 5000/3. The command tests describe the intended flow. A car is added to the backpack, two gem-paid level ups take its Attrib.Level to 2, and then "车辆已经满级" comes back. So a newly owned car is at level 0, and the lookups probably key on (id, level). With rows starting at 1, level 0 finds nothing, and the last row could never be reached as the cap. I could instead make new items start at level 1. But level 0 is the default everywhere items are created, so I would rather renumber the table's levels.

Car 1000 stays as it is. Its level-2 row still has to give engine power 40, max speed 120 and gem cost 20, and that assertion stays. The profile test should pin the three 5000 rows as 0, 1, 2, in that order. I still need to check any other code that assumes the lowest car level is 1, for example opponent setup.